This helper file has small readability problems. The C-string decoder uses a misspelled counter name, "disLenth", and the sample-format fallback casts a value that already has the needed type. Tidy both so the code reads cleanly, without changing what it does.

The string helper walks the byte pointer until it reaches a zero byte, counting as it goes. It then hands that count to Encoding.UTF8.GetString. The counter is named disLenth, which is misspelled and unclear, so I'm renaming it to length in every place it appears: the declaration, the indexing, the increment and the GetString call. The loop's termination and the null-pointer early return stay as they are, so behaviour doesn't change.

In the sample-format routine, the fallback sets sampleFormat from the first entry of codec->sample_fmts with an explicit (AVSampleFormat) cast. That field is probably already typed as a pointer to AVSampleFormat, so the cast adds nothing, and I'm dropping it. If the bindings actually declare it differently, the compiler will reject the assignment, so a build confirms this. No other call sites should need changes. Existing tests for decoding a null-terminated UTF-8 buffer, including an empty string, should keep passing unchanged.